A grenade that hits TNT explodes, and then it explodes again when its own three-second timer runs out. That plays the bomb sound twice, restarts the effects and schedules a second destroy. Each grenade should explode exactly once, however the explosion is triggered.

BOOM currently has no guard. It plays the "AudioClip/bomb" clip, starts every particle system in psOjbs, switches the Rigidbody2D to Kinematic and calls Destroy with psOjbs[0].duration. The existing comment already admits the problem. A grenade that has set off TNT can still reach BOOM a second time when its own timer ends. The exact paths into BOOM, from the timer and from the TNT contact, probably live elsewhere in this class or in the TNT script, and I still need to check them. Every one of those paths ends in BOOM, though.

The fix I'm choosing is a private isBoom flag. BOOM returns early if the flag is set, and sets it before doing anything else. The other option is to cancel the timer from each caller, but that spreads the fix across those callers and leaves any future path unguarded. Guarding BOOM itself covers all of them. I'll also trim the stale comment. A test should trigger BOOM twice and check that the sound plays once and Destroy is scheduled once.